The progress form used by the background-worker helper is never disposed after the worker finishes, so its resources leak. Disposing it is also unsafe because progress updates posted to the UI thread can arrive after the form field is cleared, causing a null reference crash.

Right now the cleanup block, which runs after the worker completes, just sets Pf and UIContext to null. The ProgressForm is never disposed, so its window handle and resources linger until finalization. I want to call Pf.Dispose() before nulling it. The problem is the progress handler: it posts a delegate through UIContext.Post that reads Pf when it runs, not when it is posted. A progress event raised late can queue a delegate that executes after cleanup has set Pf to null, and then Pf.Progress throws.

Checking Pf for null inside the delegate would also work, but it still reads a shared field from another thread. I'd rather capture Pf into a local when posting, so each delegate keeps the instance it was given. That instance may already be disposed, so whether setting Progress or Label on a disposed form is harmless still needs a look. A test should report progress right before completion and confirm there is no exception and the form ends up disposed.